The edit-flag enum members in both the V421 and V5211 device data objects have been renamed, for example Append to Appended, Update to Modified and Delete to Deleted. The v5211-to-V421 address converter still uses the old names, so it no longer builds. It needs to build again and keep exactly the same slot-selection and copy behaviour.

The converter has two loops. The first walks the destination collection from intStartIndex to Count - 1. Slots whose V421 EditFlag is Append or Update get past the Select Case, and Case Else skips every other slot with Continue For. The second walks the V5211 source abbreviations. Only those flagged Append, Update or Delete are checked with IsEnableSendMode, and those that pass then overwrite the existing target in place. The only problem is that these enum member names have gone.

I will swap each name for its new counterpart and nothing else. Append becomes Appended, Update becomes Modified and Delete becomes Deleted, on both the V421 and V5211 enums. That keeps the flag sets identical, so conversion behaves as it does now. This converter's choice of flags differs from its sibling converters: they pick Delete destination slots alongside Update or Unused, and take Add and Update sources alongside None, NoEdit, Notification or Latest. That difference probably deserves a separate look, but folding it into a rename would quietly change behaviour. The other converters that use these enums need the same renames.

A test should check that only Appended and Modified destination slots are overwritten, in ascending index order. It should also check that only Appended, Modified and Deleted sources that pass the send-mode filter are copied, and that sources which fail the filter are skipped.